When a user filters goods by item code in the multi-field search and enters fewer than two characters, the filter-building code throws instead of producing a condition. A one-character or empty code should be accepted, and because nothing is left to compare after the leading prefix is dropped, such a short code should simply match every goods code.

For the MFSItemCode type, the code builds a subquery on GOODS that compares MNEMOCODE against the entered value with its first two characters cut off by Substring(2). With a value shorter than two characters, Substring(2) throws ArgumentOutOfRangeException, and the comment above it even warns that the value must be at least two characters long. So an ordinary short entry breaks the whole filter. I could add a length guard and skip the condition, or return some other clause. But clamping the start index to Math.Min(2, Value.Length) keeps a single expression and gives the wanted outcome: the remainder is empty, and FormatValueForLike on an empty string probably yields a pattern that matches everything. I still need to check that helper to be sure it wraps with wildcards rather than producing an exact empty match.

Edge cases are lengths zero, one and exactly two. At length two the behavior is the same as before, because Math.Min returns 2 and the remainder is empty either way. The comment needs rewording to describe the match-all behavior. Tests should pin down that values of length 0 and 1 no longer throw and produce the same clause as a two-character value, and that longer codes are still trimmed by two.